When the updater downloads a new copy of itself (UpdateLive.exe or UpdateLive.Launcher), it never checks that the downloaded file is intact. It also carries on as though everything worked when the file could not be put in place after repeated attempts. A corrupt or unreplaced self-update should make the update fail clearly rather than look successful.

In the branch that handles the updater's own files, the code logs "It's Update" and goes straight into a loop that tries to replace the file up to 20 times. Afterwards it deletes the cached download and falls through as if the update succeeded. Two things are wrong. The download is never compared against resultData.Md5, which the regular file path probably already does. And if all 20 tries fail, retryCount ends at zero, the cache is deleted, and nothing reports the failure. I'll hash destFile with LauncherUtil.GetFileMd5 and compare it to resultData.Md5 case-insensitively, since hex casing may differ. On a mismatch I delete the file, set updateResult to UpdateResult.Failed, log it, and return before any replacement is attempted.

After the loop, the cache file still gets deleted. If retryCount reached zero, I then also return Failed, which matches the sibling updater, which now throws in the same situation. A test should cover three cases: a wrong MD5 gives Failed and removes the file without replacing anything; a target that stays locked gives Failed after the retries; and the normal path is unchanged.